The client test for the roles and users window shows that a deleted role leaves the list at once. Nothing checks the same for a domain group that was added from Active Directory. A domain group is removed as a user, not as a role, so it takes a different delete path, and a stale row there could go unnoticed. The test should also delete the domain group added earlier and confirm that it disappears from the list right away. The remaining names should be listed in their expected order.

The test drives the window through numbered stages. At stage 12, once the grid holds 7 rows after a role is deleted, it records the names under "deleted", closes the window and ends. The assertion on that record expects "Managers, Staff, Administrator, Anna, Jane", then the machine's user name, then the domain group. So the domain group is the last row, and a deleted role is the only removal checked to leave the list at once. A domain group is removed as a user, and that path has no coverage for refreshing the list.

I'll extend the sequence instead of writing a separate test, because the earlier stages already add the domain group from the Add > AdDomainGroup form. Stage 12 will now focus the last Name in the grid, which is the group, and move to stage 13. Stage 13 waits until the Delete item exists, answers the next dialog with "Yes", clicks Delete and moves to 14. Stage 14 waits for the row count to drop to 6, records the names as "groupDeleted", then closes the window and returns true, as stage 12 used to do. Waiting on the row count rather than for a set time keeps the test from racing the refresh. Focusing the last name rather than a name fixed in the test only holds while the group stays last. The header comment should now say that a deleted domain group leaves the list at once too.

The new assertion pins down that only the group goes: "Managers, Staff, Administrator, Anna, Jane" plus the machine user, in that order. If the server or the client does not drop a user-type row on delete, stage 14 never comes, and the test fails on its wait. The later part, which runs with a second program, probably needs a look in case it assumed the group was still stored.